The bar-drawing routine keeps the color for each vertical bar segment in a local called `hoge`, a placeholder name that says nothing about its purpose. Anyone reading or maintaining the chart code has to trace its uses to understand it. The variable should have a descriptive name, and drawing behavior must stay exactly the same.

The routine fills an eleven-entry `FColor` palette, from `FColor[0]` through the black `FColor[10]`, and starts the local `hoge` at `FColor[0]`. Inside the loop it computes `NPcount = dt / 40` and sets `hoge` to `FColor[Math.Min(NPcount, 10)]`. The inner `k` loop then draws five one-pixel lines with `new Pen(hoge)`, which forms a bar five pixels wide from `sY` to `tmpsY`. So the variable only ever holds the color of the bar currently being drawn, and the name `hoge` hides that.

I am renaming it to `barColor` at its declaration, its assignment and its use in `g.DrawLine`. The variable is local, so nothing outside the method needs a look. I am not touching the other oddities nearby, such as a new `Pen` per line and the `arrayKa[i * j]` indexing. Folding those into this change would mix a pure rename with behavior changes. Because only the name changes, the existing rendering should be pixel-identical. A comparison of the image before and after on the same data would pin that down.